The Windows service dispatcher hard-codes the service name "SolvoVexRDPExtension" as a string literal in two places. That name is the service's identity with the Service Control Manager, and it has to agree with how the rest of the extension refers to the service. Both places should take the name from the extension's one shared definition, so a rename or typo cannot make them drift apart.

Today `ServiceDispatcher.Run` builds the dispatch table with an entry named "SolvoVexRDPExtension", and `ServiceMain` passes the same literal to `RegisterServiceCtrlHandler`. If those two ever disagree, the control handler registration fails, `_handle` is zero, and `ServiceMain` returns without reporting any status. The same can happen if they disagree with the name the service is installed under. Having two copies of the same string, and probably more elsewhere, invites exactly that. The Core assembly already provides `ExtensionProtocol`, which is the natural home for protocol-level identity, and I'll point both call sites at `ExtensionProtocol.ServiceName`. That means adding a `using` for `SolvoVex.RdpExtension.Core`. A private constant in this class would remove the duplication here, but it would not tie the dispatcher to whatever installs or queries the service.

I still need to check that `ExtensionProtocol.ServiceName` exists and equals "SolvoVexRDPExtension". If it differs, already-installed services would stop matching their registry name. Other literal uses in the Windows project, such as an installer or a status query, are worth a look too, though I'm leaving them for a separate pass. A small test should assert that `ExtensionProtocol.ServiceName` equals the expected string, so an accidental rename shows up before deployment.